The serial-port class calls Encoding.GetEncoding(28591) separately in several places: the port's own encoding, building command packets, and reading a file's bytes into a string. These must all use the same byte-for-char Latin-1 mapping or data gets silently corrupted. The explanation of why Latin-1 is used sits at only one of these calls. Make the choice a single, documented definition so the calls cannot drift apart.

Today the code looks up code page 28591 in three places. It sets it as ComPort.Encoding when the port opens. It turns the five-byte txbuff into a string in the TxRxCmd overload that passes that string to TxRxData. It turns the bytes read by the BinaryReader into the eigenvalue string. All three rely on the same property: each char from 0 to 255 maps to the byte of the same value. The only comment saying so sits at the port setup. If one site were later changed to ASCII or UTF-8, bytes above 127 in commands or in the loaded file would no longer round-trip, and nothing would link that site back to the others.

I'll add one static readonly Latin1 field at the top of the class, move the comment there, and point all three sites at it. I'll word the comment to cover both directions, since the file-loading path goes from bytes to chars. I'm not replacing the three calls with a helper method, because each one uses the encoding differently: as a property assignment, as GetString with offset and count, and as GetString over the whole array. Behaviour should stay identical. A useful test sends bytes 0 through 255 through TxRxCmd and through the file-loading path, and checks that the values come back unchanged. I still need to check the rest of the class for other direct GetEncoding(28591) calls.